Delegation items for a contract line are looked up by matching the line id against the wrong ItemsDelegacion column, so the delegation data for that line does not come back correctly. The VAT-treatment checks in the line calculation also do not line up with how TratamientoIVA is stored on the contract. Both need fixing for correct line totals and delegation data.

Here the contract's TratamientoIVA is compared directly with members of the TratamientoIVA enum, once against SinIVA and once against Recargo. The sibling services are all being moved to compare that field against an int cast of the enum value. That suggests the field is an int and the enum is a separate type. Keeping the integer field and casting the enum member, as (int)TratamientoIVA.SinIVA and (int)TratamientoIVA.Recargo, keeps both checks the same. The VAT lookup still happens only when the treatment is not SinIVA. The surcharge is still cleared unless it is Recargo. Still to confirm: that Recargo is the right member name, since another contract service uses ConREyIVA.

GetItemsDelegacionCollectionGetByIdLineaContrato filters table 82 on ItemsDelegacionColumn.IdItem. The related services for contract, order and delivery lines are being moved to IdDocumento, so this one should filter on IdDocumento too. A test should check two things. Delegation items saved against a contract line id are returned by that id. A contract with Recargo treatment keeps the surcharge in the VAT, while other treatments drop it.